The online test only checks that a second copy can join, move, build and see the host end the session. It never checks that the joining copy sees what the host does. Two copies should see each other's moves and builds. The joining copy should confirm that a block the host places, and the host's avatar on the stairs, show up in its own world before the session ends.

Today JoinSession in the second copy waits for the host's signal on standard input, then walks and builds, printing "BUILT" with the cell. After that it just waits up to 60 seconds for the "Session ended by Host!" notification and checks that the network session and the host player are gone. Nothing looks at the host's side, so replication from host to joiner is never checked. The host test now builds a block itself and writes "BLOCK x y z" to the peer's standard input. It then reads the peer's output until it sees "SAW".

In the joiner I read that line and parse fields 1 to 3 as the cell. I wait up to 30 seconds for BlockAtPoint on that cell to be SimpleBuild. Then I wait up to 30 seconds for the host player's position to be within 1.5 of (47.5, 15, 21.5), which is probably where the host stands on the stairs. After both, I print "SAW". I use waits rather than a single check because replication is late. I print the marker only after both conditions hold, so the host's read loop, which fails if the peer stops, pins down exactly that.